Logging an object through Utility's class-dump helper throws when one of its fields is null, whether that field is a collection or a nested object. A null field should just produce an empty entry, so objects with unset members can be logged without crashing the caller.

MakeClassLog walks an object's fields with reflection. For an enumerable field it casts fieldInfo.GetValue(obj) to IEnumerable and iterates it. Otherwise it appends the field name and recurses with the field's value. When the value is null, the foreach throws a NullReferenceException as soon as it asks for the enumerator. The recursive call gets null as its obj, and what the recursion does with it then probably fails too; that still needs a look. I'll fall back to an empty object array when the enumerable is null, so the field prints with no items. For nested objects I'll read the value once and recurse only when it isn't null, so the name line is still written. I prefer guarding at each call site over a null check at the top of MakeClassLog, because the two cases need different output. A test should log an object that has a null collection field and a null object field, expect no exception, and check that both field names appear in the output.